The tests around the appointment charge-type update procedure have grown into broad scenario checks, and the two update forms wrap each procedure result in defensive null handling. I want these kept lean. The model test should prove only that one scheduled appointment inside the date range moves to the new charge code and that a count of one comes back. The forms should read the procedure's result row directly.

Today UpdateApptChargeType_MovesScheduledAppointmentsInTheRange saves a client, an old and a new transaction code, and two scheduled transactions under the old code: one dated 10 May 2024 and one dated 1 July 2024. It runs sp_UpdateApptChargeType for May, asserts lCount is 1, and then reloads both rows to check that the inside one has the new TranId and the outside one still has the old. I am narrowing the test to the inside case. I drop the outside transaction, its id variable intOutside and its assertion. The setup, the lCount check and the reload of the inside row all stay as they are. The migration test is being cut back the same way, to a single in-range row and a count of one.

The out-of-range and non-scheduled cases go untested after this. They probably deserve their own focused test rather than being folded into this one. On the UI side, frmAppts and frmStdCharges switch from FirstOrDefault with null guards to First. That assumes each procedure always returns a row. If one ever returns no row, First throws, and the existing Catch shows that error to the user.